The needle can only take arbitrary values, but some gauges need it to land on discrete steps, such as whole units or fixed increments. When snapping is enabled, a value should settle on the nearest step; with snapping off, the value should stay exactly as given. The needle should also keep building against the shared Common base classes.

Today the Value setter stores whatever arrives in _value after the sign handling, then calls FireChange and StaticUpdate. I'll round there when _snap is set: divide by _snapIncrement, round, multiply back. Doing it in the setter, not in OnPaint, means the stored value, the change event and the redraw all agree. Snapping runs after the negation branch, so it sees the final sign. Math.Round defaults to round-half-to-even, so a value exactly halfway between steps goes to the step that is an even multiple of the increment. An increment of zero would produce NaN, so I still need to check where _snapIncrement is validated.

The shared Common base now declares OnPaint as protected internal, as Caption and AngularTick do, so this override has to match that accessibility. BaseCollection in Initialize is probably ambiguous in this namespace, so I'll fully qualify it as GALDALOR.Instruments.Common.BaseCollection. A test should check that a mid-step value lands on the nearest step with snapping on and is kept exactly with it off.